When I load UI control configuration for one module's dialog, I also get rows from other modules that happen to use the same dialog name. Only the rows belonging to the selected module's dialog should come back, matching the dialog list that GetDialogNames shows for that module.

Right now the query over db.XConfigUIControls filters on DialogName alone. The old comment even says the module name is not part of the filter. Dialog names probably are not unique across modules, so rows configured for another module's dialog of the same name get mixed into this module's results. The method already has xMod at hand, and GetDialogNames presumably lists dialogs per module. So I am adding tranItem.ModuleName == xMod.ModuleName alongside the dialog name. That keeps the two views consistent without changing how the rows are turned into entities afterwards. The r.Count() > 0 branch still applies, so a module with no rows for that dialog simply yields nothing.

A test should set up two modules that share a dialog name, each with its own control rows. It should then check that asking for one module returns only that module's rows. Other callers that relied on the cross-module matching, if any, need a look.